The mapping updater copies values in the wrong direction. A user maps a VALVANIA parameter to one or more shared parameters and expects that editing the VALVANIA value on an element fills in every mapped shared parameter. Instead, the saved mappings are grouped with the shared parameter as the source and the VALVANIA parameters as the targets. Editing a VALVANIA value therefore does not spread to the shared parameters, and data can be written back the wrong way. Each category's mappings should treat the VALVANIA parameter as the source and its shared parameters as the targets. The comments describing this grouping should say so too.

The delegates cached in LambdaCache turn the saved mappings into a per-category dictionary. Each category id maps to a dictionary from a source GUID to the target GUIDs it should feed. Execute walks that structure. For each changed element it reads the parameter named by the key and copies its value to every parameter in the value list. BuildCategoryPair builds the inner dictionary by grouping the category's MappingSavedDTOs. Right now the group key is SharedSelector (GetShared) and the element selector is MappedSelector (GetMapped). The doc comment on SelectMapped even calls the VALVANIA property the target GUID. So the shared GUID is treated as the source and the VALVANIA GUIDs as targets. That is backwards from how users think about the mapping.

The fix is to swap the two selectors in the GroupBy. MappedSelector, which reads VALVANIA, becomes the key. SharedSelector becomes the element. I'll correct the comments on SharedSelector and SelectMapped so they describe the VALVANIA GUID as the source whose change triggers the updater. I considered two other options. One was swapping which property SelectMapped and SelectShared read. The other was inverting the loop in Execute. Both would leave the selector names lying about what they return, or would spread the fix across the step chain. Changing the grouping keeps the meaning of every other piece intact.

The cached delegates are created lazily from Instance.GetShared, Instance.GetMapped, Instance.ToGuidPair and the others. So those instance methods have to exist on LambdaCache, each forwarding to its private static step method with fresh state counters. Instance also has to be set before any delegate is built. A static constructor that runs CreateInstance covers that, probably. IsValid chains the element checks: CheckElement, then CheckElementId if state reaches 3. It then either selects the valid-object result or rejects the element, depending on whether state is 4. Func and Guid need a using for System.

I'm checking a few edge cases. One VALVANIA parameter mapped to several shared parameters now gives one key with several targets, which is the intended fan-out. GroupBy keys are unique, so ToDictionary cannot hit a duplicate key. A single shared parameter fed by two VALVANIA parameters now appears as a target under both keys. If both change in one transaction, whichever key is iterated last probably wins. Duplicate saved rows would list the same target twice, which is harmless because the write is repeated.

Other code needs a look. In MappingUpdaterService, UpdateTriggers builds one change type per parameter id. The ids passed in have to be those of the VALVANIA parameters. Otherwise the updater will fire on shared-parameter edits and still copy from every source key. Whoever builds that dictionary should be checked against the new direction. The RevitService method renames also touch callers elsewhere, which need updating to compile.

A test should build a category's mappings with one VALVANIA GUID mapped to two shared GUIDs. It should assert that the inner dictionary has that VALVANIA GUID as its only key and both shared GUIDs as values. An end-to-end check should change the VALVANIA value on an element of that category and see both shared parameters updated. It should also check that editing a shared parameter leaves the VALVANIA one untouched. A mapping that is switched off should not appear in the result. That filtering probably happens through IsOn before grouping, and the test should confirm it.